The names in the window code don't match what they hold. The handler that stops animations is called as if it ran on first load. The donation link's region and currency values sit in variables named LCID and LID. Rename them so readers aren't misled when they maintain this code.

This file has a handler named OnFirstLoaded whose only job is to call Animations.Stop(). Stopping animations fits the end of a window's life, not its first load, so I'll rename it WindowClosed. The event it is wired to probably lives in the XAML, and that needs a look so the attribute changes to match. Otherwise the build fails, or the handler silently stops being hooked up. In the donation method, LCID holds RegionInfo.CurrentRegion.Name, a region code like "FR". LID holds the ISO currency symbol. Neither is a locale ID, so they become region and currency.

This is one pass across the project, together with LoadLanguages, ChangeRess, savedPoints and pickedPoints. The goal is behaviour-neutral naming only. I'm keeping the unencoded concatenation and the "lc" and "currency_code" parameters as they are. A test should check that the built URL still carries the region in lc and the currency in currency_code, and that closing the window still stops the animations.